The garage tests skip most of the main economy flows. Nothing checks that a robot can be built with gold (with its delivery timer, notification and XP), rushed with gems or bought outright, or that a finished build shows up at the next launch. Nothing checks selecting an owned robot, upgrading parts with gold or gems, installing a part finished while away, the full upgrade, or an XP award opening the level-up popup with its gems and unlock. The test setup also forces the player's level directly, so XP and level may not agree the way they do in real play.

The shared setup helper in these tests makes a save past the tutorial. It sets the selected robot to sumoistnoodle, adds the requested gold and gems, and then assigns XPManager.Instance.CurrentLevel directly before waiting a frame and returning the data. That was fine while no test cared about XP. The flows I now want to cover depend on XP moving from one level to the next, so a level set by assignment is a weak base. It probably leaves CurrentXP and the level thresholds out of step with what real play produces, and the level-up checks would then start from a state a player can never reach.

So the helper should reach the level the way the game does, by adding XP. I'll loop while CurrentLevel is below the target and call AddCurrentXP("stag") each time. The existing note says buying stag pays 250 and gives the level_up_config thresholds, so each pass is one real award. When the target is 1 the loop does nothing, which is what the C8 test needs: it starts at level 1 with zero XP and expects exactly 30 after two instant health upgrades. One thing to keep in mind is that a single 250 award can cross more than one threshold at low levels. The loop stops once the level is at least the target, so a test could land above the level it asked for. The tests should check the numbers that matter to them rather than assume a level. I also still need to check whether AddCurrentXP changes the gem balance during setup, because the gem assertions assume the balance is exactly what was passed in.

For C2 I'll start with 12000 gold, 300 gems and level 6. Building tier 2 should drop the gold to 9000, show a 2-gem rush price, show a countdown starting "01:5", schedule the robot_delivering notification and add 60 XP. Tier 3 is built and then rushed, leaving 1000 gold and 295 gems, and the robot gets a select button and a tick mark. Tier 4 is too expensive in gold, so the not-enough-gold popup appears. Buying it instantly instead costs 250 gems and lifts the player to level 7, which pays 70 gems. After that the owned list should be exactly sumoistnoodle, sandman and bayonetpete. Then I'll move communistsmasher's delivery time into the past through CustomPlayerPref and relaunch. The robot should now be owned, the robot button should show a badge, and its card should read Gen II.

C3 checks that a locked tier 5 robot has no select button. Selecting communistsmasher should close the cards screen and show Gen II with rating 360 in the garage, and a relaunch should keep it as SelectedRobotName. C4 follows the same pattern for parts: a gold health upgrade costs 200, gets a 1-gem finish price and schedules the upgrade_complete notification. Rushing it takes the health stage to 1/5. A light_damage part whose timer is moved into the past shows the upgrade badge after a relaunch and installs to 1/5. The next health stage is too expensive in gold, so it is bought with gems, and then a full upgrade is bought at FullyUpgradePrice and IsFullyUpgraded should come back true.

C8 is the level-up test. It buys two instant health upgrades, then a third that can't be afforded and shows the not-enough-gems popup with no level-up popup behind it. A gold upgrade then raises the level to 2. The popup should show level 2, a 20-gem reward and the robots unlock text. The gem bar should read 28, the user bar should show level 2, and 10 XP should carry over. After closing the popup, tier 2 should now offer a build button.

Several of these tests reach into saved state by key: UserData.Key_RobotDeliveryTime plus the robot name, and the literal "sumoistnoodleLightDamageUpgradeStateTime". I need to confirm those keys still match how the game stores the timers.